The governance centre overview has a "Needs attention" section, and a row record for it already exists, but nothing gathers the rows. Today nothing is listed there. It should list compliance requirements that are due soon or overdue, documents past their review date, contracts that are ending or have ended, and, for Board members only, overdue Board actions. Each row should show its date and link to its item. The rows should be ordered by days to the date, most pressing first. A viewer should see rows only from registers whose tab they are allowed to open.

The rules class already defines AttentionRow with an Id, a register label, the item, a state word, a Tone, an owner, a date phrase, an integer Order and a GovTarget. No code produces these rows, so the overview has nothing to put under "Needs attention". What I have to work with: GovIndex offers State for compliance items, ReviewOverdue for documents and Overdue for actions, plus DaysTo, Day, Names and OwnerOf. There is also a ContractState helper that returns Ending, Word, Tone as a string, and DaysToEnd. The simplest fix is one static builder that takes the GovIndex and reuses all of these. It should not recompute any dates itself, so the overview agrees with what each register tab shows.

Visibility decides which registers get read. Compliance, documents and contracts sit behind g.Viewer.CanView, and Board actions behind g.Board. I'm assuming those flags match what the tabs check, and I still need to confirm that. A compliance row is skipped when its state is Current. Its Tone comes from the existing ToneOf. ContractState reports Tone as a string, so I map "error" to Tone.Error and everything else to Tone.Warn. That mapping breaks quietly if ContractState ever returns a third tone. For the date phrase, a shared local helper gives "Overdue since …" when DaysTo is negative and "Due …" otherwise. Contracts read "Ended"/"Ends" and use DaysToEnd. The document date uses NextReview!.Value, which is safe only because ReviewOverdue should mean NextReview is set. I should check that. Ids get a one-letter prefix (c, d, k, a) so rows from different registers can't collide. The target kinds live in private string constants, and the overview's link handling will need to recognise them.

Rows are sorted by Order ascending, so the most overdue item comes first. Tests should cover four things. A viewer without CanView sees no compliance, document or contract rows. Board actions appear only for Board viewers. Current compliance items and non-ending contracts are left out. The order follows days to the date across all registers, with negative values leading and the overdue/due wording switching at zero.